The publish/save dialog no longer builds cleanly against the current framework layout. It imports `Prirevia.Office.Framework.Utilities` as though it were a namespace, but it appears to be a static class now. It also pulls in an SDK namespace it does not seem to need. In places it refers to the dialog type through a `UI.Forms` qualification that no longer resolves reliably. In the OK handler, a local variable reuses the name of the handler's own argument.

The dialog should compile again. Publish/Save behaviour, OK-button enabling and the OK event payload must stay exactly as they are.

Right now the dialog brings in `Prirevia.Office.Framework.Utilities` with a plain `using` directive. That only works if `Utilities` is a namespace. Sibling files are moving `Service` to a `using static` import, so `Utilities` is probably a static class too. I'll switch its import to `using static` so the helper members stay reachable without qualification. The `Prirevia.Office.Framework.SDK` import looks unused here. Other files are dropping their stale imports in the same way, so I'll remove it. Before that I need to confirm that nothing in this file still resolves through it.

In `PublishView_Shown`, in the root-selection path and in the folder-selection path, the dialog type is written as `UI.Forms.DialogType.Publish` or `UI.Forms.DialogType.Save`. The file already imports `Prirevia.Office.Framework.UI.Forms`, so plain `DialogType` is enough. The partial `UI.` prefix is fragile. It depends on how the compiler resolves `UI` from inside the `Prirevia.Office.Framework.Forms.Publish` namespace, and a static import can add a member named `UI` that gets in the way. Another file works around a similar clash with `Core::UI`, which suggests the name `UI` is contested. I could fully qualify the type or add an alias instead, but the short name matches how `PublishEventType` and the other types are already used in this file. The risk is a second `DialogType` brought in by the static imports, which would cause an ambiguity. I need to check for that after the change.

The OK handler builds a `PublishViewOKEventArgs` into a local named `e`. That name is almost certainly the handler's own `EventArgs` parameter as well, which C# rejects as a conflicting declaration. I'll rename the local to `okArgs` and pass it to `PublishViewOKEvent`. The constructor arguments are unchanged: name, description, file name, index, extension, the private flag and the local-reference checkbox. Setting `DialogResult = DialogResult.OK` afterwards is also unchanged.

Nothing here is meant to change behaviour. A test should check that Publish mode enables OK on show when the label stack is non-empty, and that OK stays enabled after navigating to the personal root or into a folder. It should check that Save mode repopulates the data source on show and leaves OK disabled in those navigation paths. It should also confirm that the OK event still carries the same field values as before.